Leftover debugging names and scaffolding make the access-point and pathfinding code harder to read. Locals called "test" and "testObj" hide what they hold, and the Dijkstra loops track counters that nothing ever reads. Behaviour must stay exactly the same.

Where an access point is rebuilt from an object's UserDictionary, the stored edge GUID is parsed into a local named test. That value is looked up with doc.Objects.Find into testObj, and it is assigned to SavedEdge only if the object exists. The names say nothing, so I'm renaming them to saved_edge and saved_edge_object. The TryParse, the null check and the assignment stay as they are. UpdateAccessPoint(Guid, Point3d) copies _AccessPoints[point_id] into a throwaway test variable before delegating. I'll pass the lookup straight into the overload instead. A missing key throws from the indexer either way.

In the other file, both NG-Dijkstra loops keep iteration_count and a running maximum of collection.Count in test, and no code reads either one. Those go too. Nothing should change at runtime, so the existing behaviour around SavedEdge restoration and path results is what a check should confirm.